Several run-flow problems in the main game scene need fixing. First, the player character is put into its stage mode at spawn, before the ground exists, so it can drop or act as if the stage were ready. Second, if the player dies during the one-second pause of a stage change, the change still goes on after the game is over. Third, after any run other than the first, the counters toward the next full-screen ad, movie ad and review prompt never go down, so the present and review prompts do not come up as planned.

Right now the spawn code calls player.ChangeStage(NowStageKind) as soon as the player is placed. That happens just before MultiPooler.MakeGround builds the ground and the status goes to BEFORE_RUN. Nothing is under the player yet, so its Rigidbody2D can fall. I will hold the body still by setting isKinematic to true at spawn. I will then move the ChangeStage call into the branch that runs once, when the status reaches GROUND_OK and StageSetFlg is first set, so it happens together with SetStageNo and StartStory. I am assuming ChangeStage (or something it calls) turns the physics back on. That still needs a check, because otherwise the player would stay kinematic for good.

The stage-change coroutine sets STAGE_CHANGE and then waits one second before it hides the old wave and calls SetStageNo. If the player falls off or dies during that wait, the status is GAMEOVER and the result flow has started, but the coroutine carries on and builds the next stage anyway. After the wait I will check for GAMEOVER and stop with yield break. A test should push the player far below the screen during STAGE_CHANGE and check that the game reaches ResultScene, that PlayCt is 1 and that the saved Point equals KonkaiPoint, so the run ends only once.

At game over, nothing touches these counters; only the first run (TutorialSt == Start) gets a branch, and it just moves the tutorial on. For every later run I will add an else branch that lowers ZenmenKoukokuCt, MovieKoukokuCt and ReviewCt by one, each only if it is above zero so none go negative. The first run's countdown belongs to the 100-point page of the result tutorial instead. A test with TutorialSt at -1 and MovieKoukokuCt at 1 should find the present button on the result screen.